The footprint's LowPrice never reflects the traded range for positive prices: right after creation or Clear() it stays at 0 no matter what trades come in. It should hold the lowest traded price, both from the start and after Clear().

At reset, priceCeiling and priceFloor are both set to 0. The update on each trade raises the ceiling when LastPrice is above HighPrice, and lowers the floor only when LowPrice is greater than LastPrice. With a floor of 0 and positive prices that condition is never true, so LowPrice sits at 0 for ever. The comment at the reset even says so. The high side works because 0 is a natural lower bound that any positive trade beats. The fix I choose is to treat a floor of 0 as unset, so the next trade sets it. I am not seeding it with a large sentinel value, because LowPrice would then read as garbage before the first trade. Prices of exactly 0 or below are probably not a concern for this instrument. The reset comment needs rewriting to match.

A test should build a tick footprint and add trades at 100.25, 100.00 and 100.50. It should check that LowPrice is 100.00 and HighPrice is 100.50. It should then call Clear(), add a trade at 99.75 and check that LowPrice becomes 99.75. That pins down the reset path as well as the first-trade path.